The Grasshopper plugin no longer builds against the current core library. The section-selection component still refers to the old `Mx` namespace for the section dialog data and the invariant-culture helpers. Those types now live in `Brinofen`. The component should compile and work against `Brinofen` again. Its saved definitions must stay fully compatible: the same defaults and the same six pipe-separated values (section, material, top material, angle, tension, compression). Existing Grasshopper files need to load unchanged, whatever the user's locale.

The `SelectSection` component keeps a `DlgData` instance of the section dialog data type, typed through `Mx.SectionDlgDef.Data`. `Write` joins six fields with "|" and stores them under "props". Angle, tension and compression go through `Mx.Utils.ToStringIc`. `Read` splits that string and only acts when it gets exactly six items. It rebuilds the data and parses the angle with `Mx.Utils.TryParseIc`. The two booleans use `bool.TryParse`. `GetDefaultDlgData` returns defaults such as "HE240A" and "S235". The core library now exposes these under `Brinofen`, so every `Mx.` reference here breaks the build.

The least risky fix is to requalify each reference as `Brinofen.SectionDlgDef.Data` and `Brinofen.Utils`, with no other changes. `Utils.TryParseIc` and `ToStringIc` are becoming extension methods, so I could write `DlgData.angle.ToStringIc()`. I'll keep the static-call form instead, because it matches the rest of this file and keeps the change purely about names. The formatting doesn't change: the helpers still go through `CultureInfo.InvariantCulture`, so stored strings stay byte-identical across locales.

Other files also need work and probably come along in the same sweep. Result-reading components must switch `Mx.MxFResultsJson` usings to `using static Brinofen.MxFResultsJson`. The code-check UI must use the renamed `Steel`/`Timber` enum values, and the header code needs `GeneralCode.NenEn`. I still need to search for any remaining `Mx.` references. A test should write a component with a non-integer angle under a comma-decimal culture and read it back. It should check that all six fields round-trip, and that a string with a different item count is ignored and the defaults are kept.